Across the entity classes, the comment that marks the block of properties used by the data layer's callers ends with "written from those callers." That trailing clause adds nothing and reads oddly. Trim it so the marker simply says these are columns, links and values the callers use, consistently in every class.

In ProjectPurchaseOrderAcknowledgements the same marker comment appears four times. It sits above groups such as Active and Amount, then AckDate and Pototal, then ModifiedAt, then AckNumber. It also appears in many other entity classes, for example above UseInEmanage, VendorName, InvoiceQty and LotId. Each copy ends with "written from those callers." That clause describes how the properties came to be added rather than what they are, so it is noise for anyone reading the model. I'll keep the first half, "Columns, links and values the data layer's callers use.", because it still tells readers why these properties sit apart from the annotated ones.

This is a comment-only edit. No property, attribute such as [Key], [NotMapped] or [ForeignKey], or ordering moves, so mapping and compiled behaviour stay the same. The only thing that matters is consistency: every occurrence across the project has to be changed, including files I haven't opened yet. A project-wide search for the old phrase should come back empty afterwards. No test is needed beyond the build still succeeding.